In GameViewModel, the field that detects a stale client or locale choice is called `_selection`. The name reads like it holds the chosen client or an index into a list. In fact it is a counter that goes up on every client or locale change so that verifies and downloads already running can tell their results are out of date. The comments already call it "the generation counter", but the identifier does not say so. Readers misread the checks in VerifyAsync and DownloadAsync as a result. I want the name to say what the value is, with no change in behaviour.

Today `_selection` is an int. The client chooser and the locale chooser both increment it, and each also clears `_lastVerify` before starting a new `VerifyAsync(showPrompt: true)`. The verify routine copies the value into a local `selection` before its first await. It compares the local against the field after fetching manifests, after the `_checker.VerifyAsync` run, and once more at the end, so a change that arrived while the gate was held causes another pass. `DownloadAsync` copies it the same way and passes it into `DownloadVerifiedAsync(int selection)`, which checks it after the node lookup and abandons the download on a mismatch. Every use is a copy followed by an equality check. Nothing treats the value as a position or as the chosen item.

The problem is only in the name. Next to properties that hold the actual chosen client and locale, `selection != _selection` reads as "the selected item changed". It really means "the selection has been bumped since this operation began". The comments work around this by calling it the generation counter, and that is a sign the identifier is not carrying its meaning. A reader could plausibly try to index with it, or assign it a client value, and the compiler would allow the index case because it is an int.

I'm renaming it to `_selectionVersion` and giving the locals and the `DownloadVerifiedAsync` parameter the matching name `selectionVersion`. That keeps the link to "selection" and makes the monotonic-counter role obvious. I considered `_generation`. It is shorter, but it loses which event drives it, and there may be other in-flight state in the class later. Wrapping the counter in a small type with Bump and IsCurrent methods would be more explicit, but it is heavier than the confusion warrants for one file. A pure rename keeps the logic the same line for line. I also update the one comment that names the field by identifier, "bumps _selection", so it does not go stale. The other comments describe the counter in prose and can stay as they are.

There are no behavioural edge cases, because the comparisons and increments stay identical: same operators, same placement relative to the awaits. I should confirm nothing else in the project references the field. It is private, so the compiler will catch that. Reflection or test access is unlikely, but I'll search for the old name in case a test reaches into it, or a string mentions it in logs or comments elsewhere in this file.

No new test is needed for a rename. The existing behaviour worth pinning, if it is not already covered, is this: a client or locale change during a verify or a download makes the running operation discard its result, and a fresh verify runs against the new choice. That should still pass unchanged afterward.